The "all time" option in the time range user control is wired to the wrong period value. When the option is checked, the control asks the view model for a period that the view model does not take as "all time". When the view model reports "all time", the control does not tick the box or hide the relative and absolute fields. The file also no longer lines up with the enum, extension and type names the rest of the time range code now uses. The control should build and select and show "all time" correctly, in step with the view model.

The control maps its radio-style check edits onto the view model's period. Right now both directions use `TimeRangePeriod.Last` for the "all time" case. In the changed handler, checking `m_checkEditAllTime` calls `SetTimeRangePeriod(...Last)`. In the update path, the `switch` on `_viewModel.TimeRangePeriod` ticks `m_checkEditAllTime` and hides both field groups only for `Last`. In the alarms time range view model, `SetTimeRangePeriod` is moving to accept `All` and `Relative`, and `IsDefaultConfiguration` now compares against `All`. So the period that stands for "all time" is `All`. With the control still on `Last`, checking the box probably does not update the period, and a default configuration would never show the box ticked. Whether `Last` still exists as a member at all needs a look.

The fix is to use `All` on both sides: the case label in the update switch and the argument in the check-changed handler. Both must change together. If only one does, the round trip breaks: the user's choice goes out as one value, comes back as another, and the UI falls into a different case. I keep the existing body of the `All` case (tick the box, call `SetRelativeTimeFieldsVisibility(false)` and `SetAbsoluteTimeFieldsVisibility(false)`), because that behaviour is already right for "all time".

There are two smaller alignments in the same file. The severity filter builds NOT(SeverityLevel = name) terms by calling `GetName(returnDefaultForUnknown: false)` with a named argument. The context-menu code in this file already calls `GetName(false)` positionally, so I use the same form. The parameter name probably does not match the current extension. The context menu also calls an unqualified `AlarmState.GetSeverityLevel`. I qualify it as `Common.Configuration.StatesDefinitionProvider.AlarmState` so it resolves to the intended type; the name is probably ambiguous or wrong in this scope. Related renames in other files (time range modes, `DataSourcesConnectionState.NotConnected`, the `ImageLocation` namespace, `SpecificPeriod`) are handled where they occur.

A test should pin down three things. Checking the "all time" edit sets the view model's period to `All`. A view model whose period is `All` ticks that edit and hides both the relative and absolute fields. A fresh default configuration reports `IsDefaultConfiguration()` as true and shows "all time" selected. A menu check is also worthwhile: the "Hide" item carries the severity level resolved from the state value as its `Tag`.